Several test classes that boot the game into the world each keep their own private copy of the "boot and wait until the player has entered the scene" helper, and the copies have drifted. The exterior tests wait for a different condition than the movement and hang/drop tests: they never wait for manual input to unlock. One copy also shares a name with a different shared helper. I want every world-level test to start from the same, clearly defined point after the drop-down entry, so that failures mean the same thing across suites and there is only one place to change when the entry sequence changes.

Right now ExteriorTests has its own static BootToWorld. It calls host.BootToLoginScreen and subscribes to ENTER_SCENE. It then runs until that event has fired and RoleManager can resolve the guid of host.Server.World.roles[0]. On failure it throws with the host log and disposes the host in a catch. MovementTests has an Enter that starts from WorldTests.BootToWorld instead. It waits for ENTER_SCENE and for Global.disableManual to clear, and disposes before throwing. HangDropTests has a near-identical Enter that asserts rather than throws and never disposes on failure. So there are three versions of one idea, with different readiness conditions and different cleanup.

The real problem is that "in the world" means different things per suite. The exterior copy can return after the drop-down while input is still locked. Any exterior test that drives the master could then race the input unlock. Its name also collides in meaning with WorldTests.BootToWorld, which is a different, earlier stopping point. Someone reading the exterior tests would reasonably assume they share that shared step, and they do not.

I plan to lift the movement variant into WorldTests as an internal static EnterWorld, next to BootToWorld and Toast, and point all three suites at it. I am picking that variant over the exterior one because "ENTER_SCENE fired and Global.disableManual is false" is the condition that actually marks the end of the entry. Waiting for one particular role to be registered is a side detail of one test, not a property of the world being ready. I am also keeping the dispose-then-throw form. HangDropTests' Assert.True leaves a half-booted host alive when it fails, which can poison the next test. The comment explains why disposal matters: the next test needs to boot a cold game.

One edge needs checking. Partner_AssistsOnMastersTarget casts RoleManager.Instance.GetRole(roles[0].guid) to Monster. The old helper guaranteed that role existed before returning, and EnterWorld does not wait on it explicitly. The role is probably registered well before input unlocks, since it arrives with the scene. I still need to confirm that, and if it does not hold, that test should wait for the role itself. DisplayToggle_FromLua also looks up a player role by type, and it deserves the same check.

Another thing to look at is ordering. EnterWorld subscribes to ENTER_SCENE only after WorldTests.BootToWorld returns. That works only if BootToWorld stops before the event fires. MovementTests already relied on this, so it probably holds. Once the switch is done, the private BootToWorld in ExteriorTests and both Enter helpers go away entirely, so the old name can no longer mislead.

No new test is needed for the helper itself. What matters is that every existing exterior, movement and hang/drop test still passes starting from the shared entry point. The exterior tests are the ones whose starting condition actually tightens, so they are where a regression would show, especially the partner-follow and mount tests, which move the master right away.